The exam dashboard component is hard to work with. Its partial-class file holds only the confirmation and password dialog helpers and the question-clearing logic, so the dashboard's own services, state, layout and actions have no clear home.

I want the dashboard defined in C# as one readable unit, with the dialog helpers kept separate and unchanged. The visible behaviour should hold. It renders an "Examination Dashboard" fieldset controlled by `IsVisible`. Users with the create-examination role, when neither `IsModerator` nor `ShowExamination` is set, get a menu to create a C.A or an exam. An empty list shows a clear message. Otherwise the examinations appear as a paged list, and exports and results open as PDF previews.

Right now this partial of `ExamDashboardComponent` declares `: ComponentBase` and carries only supporting pieces. These are `SetExamDialogBody`, `ExportPasswordDialogContent`, the shared `AddDialogButtons` region builder, `AddQuestion`, which navigates to the add-question route when the exam is not yet sent for moderation, and `ClearExamQns`, which confirms and then empties the objective or theory list. None of it is the dashboard itself. I want this file to hold the component's core: its injected data stores and services, its state fields, the `IsModerator`, `IsVisible` and `ShowExamination` parameters, and the render tree.

I'll move the existing helpers into their own partial file as they are, keeping the `: ComponentBase` declaration there. This partial then doesn't need to repeat the base type. Keeping them verbatim lowers the risk of changing dialog behaviour while I restructure. The cost is that I have to make sure no member ends up declared in both partials. `_encryptExamPassword`, for example, is used by the moved password dialog and must be declared once, here. The many unused namespaces in the old header can drop from this file.

The render tree builds a `RadzenFieldset` titled "Examination Dashboard", with `Visible` bound to `IsVisible`. The create split button appears only when `_roles` contains `CreateExamination` and the user is neither a moderator nor in `ShowExamination` mode. Its two items carry the values "create_ca" and "create_exam". `CreateNewCaExam` ignores a null item and otherwise opens `CreateExaminationDialog` through `AddExamination` with `ExamId.Empty` and the matching `ExaminationTypeEnum`. That dialog's title reads "Create" or "Modify" depending on whether the id is empty. When `_termExamination` is empty, the fieldset shows "No Examination has been " followed by "push yet", "Set" or "Created", and stops there. Otherwise it renders a panel with a paged `RadzenDataList` whose template delegates to `GetExaminationRenderFragment`. That method, `SetUp` and how `_roles` gets filled all live in other parts of the class, and I still need to confirm their names and signatures line up. Sequence numbers have to stay unique and stable across the conditional branches so diffing behaves.

For the actions, `ExportMainExam` chooses between the question export, the exam export and the fillable exam. It picks objective or theory wording from the exam's `ObjectiveQuestions` count and sends an `AlertDisplayModel` when no file comes back. `ViewExamination` does the same for objective and theory results. `DownloadExamResult` requests "ExamSummary" with a ten-minute cancellation token, because the summary can be slow to build. All three open `PdfViewerComponent` with `IsLocal` set to true in a draggable dialog sized 80% by 90%. `OnActionCompleted` reloads through `SetUp`, closes the dialog and re-renders only when the action succeeded. The tooltip helpers are thin wrappers around `TooltipService.Open`.

The injected properties are non-nullable and are set by the framework, so I'll suppress warnings for this file rather than annotate each one. I'll leave the "Modifier" and "send for correction" regions empty for now as places for the remaining actions.

Tests should pin down a few things. The create menu shows only for the role-holding, non-moderator, non-`ShowExamination` case. The empty-state text varies correctly with `IsModerator` and `ShowExamination`. Each split-button value opens the creation dialog with the right examination type. A failed export raises the alert rather than opening a preview. A successful action refreshes the list.